When this dashboard object is destroyed while its visualizer and bound frame live on, they keep calling into it. A later repopulate or graphics update then reaches a dead component. Destroying the object should cleanly detach it from both, so nothing calls back into it.

In Awake, when m_Symbol is non-blank, the component adds an anonymous lambda to m_Visualizer.onRepopulateContext. That lambda drops the old binding and rebinds, and it appears to hook UpdatePosition onto the frame's onUpdateGraphics. Because the lambda is never stored, it cannot be removed later. Nothing runs on destroy, so both the visualizer event and the frame event keep pointing at a destroyed object. I keep the delegate in a field, m_Rebind, assigned inline within the AddListener call. OnDestroy then removes it, and also removes UpdatePosition from m_Binding when a binding exists. Making the lambda a named method would also work, but it means more reshaping than storing the delegate.

Some edge cases need covering. With no symbol, m_Rebind stays null and no removal is attempted. With no binding yet, the frame is skipped. A test should destroy a bound object and then fire repopulate and a graphics update, checking that neither reaches it.